The achievement window can throw an out-of-range error when it refreshes. A row whose own content index is at or beyond the number of displayed missions should be shown as an empty row carrying its own index, not crash the UI.

In the refresh loop over m_Contents, each row looks up its mission with its own m_nContentIndex. The bounds check, though, compares the loop position i against m_DispMissions.Count. Those two numbers can differ, so a row at a small i with a large m_nContentIndex passes the check and then indexes past the end of m_DispMissions. The comment above that lookup already admits this would throw. The else branch has a related mismatch: it initialises empty rows with i instead of the row's table index.

I'll read nTableIndex before the check and compare that against m_DispMissions.Count. Then the value that is tested is the same value that is used to index. Empty rows also get nTableIndex, so every row keeps its own index whether or not it has data. I'll change the comment to say out-of-range rows show as empty.

A negative m_nContentIndex would still pass this check. That probably needs a look at where the index is assigned.

A test should cover two cases. First, a row whose content index is at least the display count gets null data and its own index, without throwing. Second, a row whose content index differs from its position receives the matching mission.